Our SOAP response savers keep the HTTP response open until the local output file has been fully written. A slow disk or a file-write failure therefore holds the connection longer than needed, or leaks it entirely. The connection should be released as soon as the response body has been read.

In both save methods of this file, the current code gets the response stream, reads it to the end into responseString, then opens a FileStream with FileMode.Create, writes through a StreamWriter, and closes writer1 and stream1. Only after all of that does it call response.Close(). If creating or writing the file throws, for example because the path is bad or access is denied, the response is never closed. HTTP connections are probably pooled with a small per-host limit, so a leaked one can stall later requests. Once ReadToEnd has returned, nothing needs the response any more.

The smallest fix is to call response.Close() right after ReadToEnd in both methods. Wrapping everything in using blocks would be cleaner, but it is a larger rewrite. The same reordering applies to the related SoapReader and SoapReaderISIR savers, and I will keep them consistent.

This still leaks if ReadToEnd itself throws. Guarding that would need a finally block, which is worth a later look. A test should confirm the response is closed even when writing to filePath fails.